The start-up scene creates the objects that persist for the whole run, but none of them is the network client. The front end is getting online screens (log-in, lobby, quick match) that need a live client available from launch onward and across scene loads.

Today StartupScene builds the screen manager, the ResourceManager, the IAP manager, the PlatformManager and the loading splash. The ResourceManager, IAP manager and PlatformManager are each a bare GameObject carrying its component plus DontDestroyOnLoad, so it outlives level loads. The Network component is never instantiated anywhere in this bootstrap. The online screens being added to FrontEndScreens, reached from the new "Online" button, would then have no client to talk to. I want one Network object to sit beside PlatformManager, built the same way, so it exists before the front end appears and survives the move into a game.

I could create it lazily from the login screen instead. That risks a duplicate each time the front end reloads, since the front end is probably rebuilt while the startup objects are not. Building it once here matches the pattern the other singletons already follow. I also update the summary comment to list the network client. A test should check that after start-up exactly one "Network" object with a Network component exists, and that it is still there after loading another level.